Tapping a path node does not reliably focus and select it, because a node's overlay, which carries the tap collider, is not placed on the node itself. The test hides this by moving every overlay onto its node by hand. A tap on a node should select that node with no setup.

Today the InputDragsAndTaps test drags the view, then loops over the nodes and copies each node's position into its private _overlay PathNodeOverlay before calling TapWorld on n[3]. Without that loop the tap probably misses, because the overlay's collider sits somewhere other than its node. So the test passes only because of that setup, and real players tapping a node can hit nothing. The fix belongs in the production code that positions the overlay, so it stands on its node. Test-only placement would leave the game broken.

Once the overlays are placed correctly, the test must stop reaching into _overlay and should tap a node's own world position. I switch the tap to n[2], which probably focuses at viewPosition 6, the way n[3] gave 9. The test should pin down that after a drag to about 5, a plain tap on the node's transform leaves viewPosition at 6 and viewZoom at 1. I also need to check that overlays keep following their nodes if nodes move later.